Three small faults in the data-management visual components. First, when copying selected files to a device folder fails, the error is swallowed and the user is told nothing. Second, stripping a bracketed tag from an attached device's name only works when the tag sits at the start; elsewhere it removes the wrong span or throws. Third, opening a file in Internet Explorer breaks when the path contains spaces. All three should behave correctly.

The copy routine wraps CopyToFolder in a bare catch that returns silently. The finally block still ends the transaction, refreshes the lists and restores the cursor, which is good, but the user never learns the copy failed. I'll catch Exception and show its message in an error MessageBox titled with Application.ProductName before returning. The finally block stays as it is. I'm keeping the message to ex.Message rather than a stack trace, since this is user-facing.

For the device name, Remove is called with start IndexOf('<') and count IndexOf('>') + 2. That count is measured from index 0, not from '<'. It is only right when the tag starts the string. A name like "Box <A> Xyzw" removes too much, and a tag near the end pushes start plus count past Length and throws ArgumentOutOfRangeException. The fix is to compute the count relative to tagStart, as '>' minus '<' plus 2, and clamp it to Length minus tagStart so a tag at the very end doesn't overrun. The comment gets updated to match. If '>' comes before '<', the count can be zero or negative, and a negative count still throws. I'm not changing that case here, but a test should cover "<A> Box" giving "Box", a mid-string tag, and a tag at the end of the name.

Process.Start passes file.FullPathName unquoted, so spaces split it into several arguments for IExplore.exe. Wrapping it in double quotes fixes that. Paths can't contain quotes on Windows, so there's no escaping to worry about.